The tutorial and test-lamp code refers to enum values under old names. The "no tutorial step" state is called `NAO_TEM` in the scene-interaction code but `NADA` in `LevelMain`, and the test lamp's first-phase check tests the `DC` voltage type. These names no longer match the enums the rest of the project is moving to, so the code will not build as one consistent whole. The wanted result is that scene clicks behave exactly as before, both inside and outside the tutorial. The test lamp should also recognise phase R on either terminal as its first phase.

In `InteracaoCenario`, the same gate appears in three places: the lamp-terminal click, the first banana-pin click, and the second pin. Each gate lets the click through when `LevelMain.tutPasso` equals the "no step" value. Otherwise it lets the click through only during specific tutorial steps and on a specific module, such as `SINALEIROS_BOTOES` for the lamp steps or `ALIMENTACAO` for the borne steps. Inside each gate, the same value decides two more things. It decides whether the terminal index is parsed from the name. It decides whether a tutorial step advances with `SetTutPasso(tutPasso + 1)`. It also lets a wire start even when `id` is -1. Every one of these spots spells the value `NAO_TEM`. `LevelMain` spells the same state `NADA`, and the tutorial enum is being settled on `Nada`. So every reference here has to move to `TutPassos.Nada`.

I'm keeping this a pure rename. The conditions themselves stay the same. There are other ways to tidy this, like a helper that says "no tutorial running", or collapsing the long chains of step comparisons. But the logic is fragile, and the comments already explain its quirks: `int.Parse` on the characters after the first five of the name, and the wire staying in progress when `AdicionaPinosBanana` refuses. Restructuring it at the same time as the renames would make any behaviour change hard to spot. The step advance uses `tutPasso + 1`, so the order of `TutPassos` matters. I still need to check that the enum keeps its step order, so that each `+ 1` still reaches the intended next step.

`LampadaTeste` has four nearly identical loops. They cover the input and output terminals of both modules the lamp touches. Each loop first checks whether a voltage entry has `TpTensao <= TpTensaoEnum.Z`. Within that range, it sets `vcc`/`vcc2` when the type is `DC` and `vS`/`vS2` when it is `S`, and so on. The lamp's first phase should be R, the counterpart to S. Probably `DC` either no longer exists in `TpTensaoEnum` or does not fall in the `<= Z` range. Either way, the `vcc` branch should test `TpTensaoEnum.R`. All four loops get the same substitution, so the two terminals stay symmetric. I'll leave the variable name `vcc` alone, to avoid touching the code that combines these flags further down. I should still confirm that this later code treats `vcc` as the R-phase flag.

Other files need the matching renames so the project builds together. `LevelMain` moves from `TutPassos.NADA` to `Nada`. `BancadaControles` moves from `TexturasEnum` to `TexEnum` names, and its install-tab check now compares against `TutPassos.CliqueBorneNegativo`. `Res` builds its textures and tutorial sounds from the enum names, via `Enum.GetNames(typeof(TutPassos))` and `TexEnum`. That means the renamed enum members also determine resource names and indices. I need to search the whole project for any remaining `NAO_TEM`, `NADA` on `TutPassos`, and `TpTensaoEnum.DC`.

Edge cases follow from the unchanged logic. Inside the tutorial, the lamp-terminal path still reads `id` from the name only during the X1/X2 steps. The banana-pin paths keep `id` at -1 outside their steps, and still let the click through when no tutorial is running. During a tutorial step, a click on the wrong module must still be ignored, and the step must not advance.

A test should pin down several behaviours. With `tutPasso` at `Nada`, clicking any terminal or pin connects without changing the step. At `CliqueLampTesteX1`, only a `SINALEIROS_BOTOES` terminal is accepted, and the step advances by exactly one. At `CliqueBorneNegativo`, only an `ALIMENTACAO` module is accepted. For the lamp, a terminal carrying an R entry should set the first-phase flag on either side. The result should be the same whether that entry is on the inputs or the outputs.